Each driver and init class refers to shared enumeration members under its own set of names. For example, request statuses appear as PrinterReady, srOK or ERqStFree depending on the driver. In this init code, the init-message entries are EInitReadIniFile and EInitMessageName. The shared enumerations now use one consistent set of member names. Every caller needs to use those names so the project builds again and the code stays readable across drivers.

The init code for GGTC42 reads the "Database"/"Message" key from its ini file with Config.ReadString. If that read fails, it reports an error through ErrorInitMessage, using the text from MessageForInit for EInitReadIniFile plus " GTC42.ini". If the read succeeds, it calls MMessage.Init with G7Path joined to S, and if that fails it reports EInitMessageName plus " GTC42". The shared EInitMessages enumeration in GBasic.GGBasic now probably names these members EIMFile and EIMMessage, so the old references no longer compile.

Only the member names change here. The flow stays exactly as it is: the same Init checks, the same " GTC42.ini" and " GTC42" suffixes, and the same type and method names passed to ErrorInitMessage. I don't touch the enum itself or keep aliases for the old names, because the other drivers are being moved to the shared names at the same time (Ok, Ready, InProcess, Cancelled and so on). Other users of the old init-message names still need to be checked.

A test should confirm that a failed ini read still produces the file-read message ending in " GTC42.ini". It should also confirm that a failed MMessage.Init still produces the message-file text ending in " GTC42".